On the STK_M01 page, building a POS_Posplu record from the focused grid row crashes when that row's PLU_ID is empty or the grid has no focused row. The page should handle a missing PLU_ID gracefully and not throw, so users do not hit an error page.

Right now the code reads PLU_ID with gridView.GetRowValues(gridView.FocusedRowIndex, ...) and calls ToString() on the result. When no row is focused, GetRowValues probably returns null, and calling ToString on null throws a NullReferenceException. A DBNull value would not throw but would quietly turn into text that is probably an empty string. Other fields on myrow, such as ITEM_ID and ITEM_NAME, are already set to "". I will pass the value through mainlib.ISDBNULLT, which is probably the project's helper for turning null or DBNull into a usable string. That fits the codebase better than an inline null check. I still need to confirm ISDBNULLT's exact signature and that it returns a string for an object argument.

The using directives for DevExpress.Web.ASPxMenu and DevExpress.Web.ASPxHiddenField appear to be unused in this file, so I am removing them as cleanup. I must confirm the file still compiles without them. A test should cover three cases: no focused row, a row whose PLU_ID is DBNull, and a normal row. In the normal case PLU_ID should be copied unchanged.